The oscilloscope reference form's code is full of misspelled or inconsistent names: the sensitivity factor field is spelled "sentivity", the measurement-valid flag has a doubled "s", the trigger level scroll bar has three g's, one scroll handler ends in lowercase "scroll", and the closing handler still carries a generic "Form1" name. Since this is reference code people copy and search, these names should be spelled correctly and follow the usual WinForms naming. Behaviour must stay exactly the same.

Right now the form keeps the trigger and measurement sensitivity multiplier in m_sentivityFactor. It is set to 3 in InitAdvanceSetting, checked and written back by the sensitivity text box handler, and multiplied into both m_edgeTrigger.Sensitivity and each AutoMeasurement's Sensitivity. m_isMeassurementValid is set false when waveforms are cleared or settings change, set true after MeasureSignal, and read when the results are shown as "????". scrollTrigggerLevel is declared as a field, created and added to groupTriggerPanel in the designer, reset to 300000000 here, and has its visibility toggled against scrollHoldoffTime by the advance LED. None of this is broken. It is just hard to grep and looks careless in sample code.

I am doing a plain rename everywhere: m_sensitivityFactor, m_isMeasurementValid, scrollTriggerLevel, scrollChannel0Position_Scroll, and a closing handler named after the form, Osillograph_FormClosing. I am not adding aliases or keeping the old names, because these are private members, so nothing outside the form can depend on them. The local intSentivityFactor in the text box handler and the doc comment that mentions the flag get fixed too, so no old spelling is left anywhere.

The risky parts are the designer-generated wiring. The Scroll subscription for scrollChannel0Position has to point at the new handler name. The designer's declarations, constructor calls, Controls.Add entries and property block for the trigger level bar all need the new name. I still need to check where FormClosing is subscribed and make it use Osillograph_FormClosing. I should also check whether any .resx entries are keyed by the old control name. There is no logic to test, so the check is that the project builds and the designer opens cleanly. Then at runtime, closing the form still calls StopAi, the channel 0 position scroll still responds, the trigger level bar still swaps with the holdoff bar, and the measurement labels still show "????" after a settings change.